When a run fails because time runs out, respawning through the video option gives no time back, so the level fails again at once. Also, respawning before touching any checkpoint in a new run can put the bus at a checkpoint from an earlier run. Respawns should restart the clock after a timeout and return the bus to this run's start.

The checkpoint position and rotation live as statics on CheckPointScript. The setup code already notes that statics persist across scene loads, and it resets isGameStarted and isGameComplete, but nothing resets the checkpoint. So until a checkpoint in the new run is entered, RespawningCarScript probably moves the bus to wherever the last run's checkpoint was. I will seed the checkpoint from MyVehicleManager.SelectedVehicle's transform during setup, so the default respawn point is the bus's start in this run. That is simpler than clearing the static and teaching the respawn code to handle "no checkpoint yet".

RespawnVideo hides the fail dialog and shows the buttons again, but it leaves currentTime as it is. After a timeout, currentTime is at or below zero and the level fails again. I restore LevelTime only when currentTime <= 0. A respawn after a crash keeps whatever time is left, so a video cannot be used to refill the clock in the middle of a run. Tests should check that the timer text reads "4 : 59" one frame after a timeout respawn, and that a respawn in a fresh run puts the bus at that level's start position.